The subnet list update code uses a misspelled, misleading name ("confisticated") for the subnets that fall on the private subnet. It also uses the word in the comment that explains the ordering. Both should clearly say these are private-subnet entries, so readers understand why they are placed after the regular ones.

The subnet refresh builds two lists. Each adapter's subnet goes into `regular`, or into `confisticated` when `adapter.Subnet()` equals `kPrivateSubnet`. The two are then concatenated with the regular ones first, and a comment repeats the odd word. "Confisticated" is not a real word and gives no hint that the grouping is about the private subnet. A reader has to trace the `kPrivateSubnet` check to work out what the list holds. I want the name to state its meaning directly, so `privateSubnets` fits, matching the constant it is tested against.

This is purely a rename, a local variable plus the comment, so behaviour stays the same. The ordering is still regular first, the log output built in the StringBuilder is untouched, and the branch condition is unchanged. The variable is local to this method, and no other files change with it, so nothing elsewhere needs updating. No new test is needed. Any existing test covering the ordering of private-subnet entries after regular ones should keep passing as is.